The template renderer in OBMENO.SMART.ServerFunctions no longer compiles. It switches on _entity.InheritEntityType and compares TrackerStatusEnum, but it still uses the old member names of EntityTypes (ServiceTask, Asset, Delivery, TrackerTimestamp, InventoryReport) and of TrackerStatus (Report). Those enum members now carry the et and ts prefixes used elsewhere in the solution. The renderer needs to work with the current names. Each entity type should keep picking the same template, and tracker report timestamps should keep being handled the same way. Until then the build is broken.

Today the renderer picks a Template2 by entity type. ServiceTask, Asset, Delivery and InventoryReport each get their matching template. A TrackerTimestamp whose TrackerStatusEnum is Report looks up the EXTENDEDTYPE, REPORTTYPE and REPORTTEXT attribute types through DataModel.Instance.GetFixAttributeType and continues only if all three are found. The enums have been renamed with prefixed members, for example EntityTypes.etUser and EntityTypes.etAsset in the entity lookup code. That is why these unprefixed references no longer resolve.

The fix is a straight rename: etServiceTask, etAsset, etDelivery, etTrackerTimestamp and etInventoryReport in the switch, etTrackerTimestamp in the three GetFixAttributeType calls, and TrackerStatus.tsReport in the status check. I could add aliases to the enums or use numeric casts instead. Aliases would leave two names for each value, and casts would hide intent, so following the names the rest of the code now uses is cleaner. The template names passed to GetTemplate stay the same strings, and the null checks on the three attribute types remain unchanged, so behaviour should not move.

I still need to check that TrackerStatus really uses a ts prefix for the other members this file or its callers touch. Other files in the project that reference EntityTypes or TrackerStatus by the old names need the same treatment. A test should render each of the five entity types and confirm the right template is chosen. It should also confirm that a Report timestamp still goes down the attribute-driven path while other statuses do not.